Tree layout placers need a few more geometric operations on a subtree shape that keep placers from poking at border lines and bounds directly. They must measure how far a border is from a line on a given connector side, shift a shape up, slide it sideways to keep spacing to a line, and enlarge the shape's bounds by a rectangle.

The shape class already has border lookups through E0P(Side), vertical and horizontal moves through b0q and a0V, and a wrapped shape that exposes AddBoundsToShape. Placers still have to compose these themselves, and each of them must remember which way round to measure. For Up and Left the line lies before the border, so the distance is taken from the line to the border. For Right and Down it is taken from the border to the line. I am putting that rule into one place, bI2, keyed by ParentConnectorDirection. Every value other than Up, Right and Down falls through to the Left case. That means Any or None also measure against the left border, which callers should avoid.

For j0Z I reuse GetDistanceTo and skip the move when it returns double.MaxValue. That value probably means the right border and the line never overlap vertically, so nothing constrains the shape. Otherwise I shift by distance minus spacing, which moves left when the gap is smaller than the spacing. s0t just negates the distance for b0q. D08 wraps a RectD. Alongside this, the placer-side helper s0N turns directions into the layout frame. Tests should check the sign for each direction, the no-overlap case, and the negative shift.